The ticket UI tests each carry their own copies of the same screen steps. Opening an assignment from its ticket, drilling down the category pages from a form, and expanding a section all live privately in individual test classes, and the copies have already drifted apart. Opening a ticket is also unreliable: it can tap the list before the wanted ticket has loaded, and it can accept a detail page still showing a different ticket. I want one shared, dependable set of these steps that every ticket, assignment, note and create-ticket test uses, so the tests behave the same way and stop failing intermittently.

The TicketScreens helper class already drives the ticket list and detail pages. OpenTicket calls ShowTickets, reads the list's ItemsSource, and taps the row whose TicketID matches. It does not wait for that row to exist first, so if the list is still loading, rows.Single throws. After the tap it waits for TicketField to be non-null and IsBusy to be false. That check passes on any ticket, including one left over from an earlier step, so a test that opens a second ticket can go on before the right one has loaded. Expand takes only a TicketDetailPage and always taps the header. On a section that is already open, that tap closes it again.

The other test classes fill these gaps on their own. The assignment tests have their own OpenAssignment, Section, Expand and TapBound. The note tests have a private OpenAssignment that expands the assignments section and taps the row. The create-ticket tests have a private ChooseCategory. Each copy waits on slightly different conditions, and that is where the flakiness and the drift come from. Moving these steps into TicketScreens gives one definition of what "loaded" means.

For OpenTicket, before tapping, I will wait on the TicketsPageViewModel until Views is set, IsBusy is false, and TicketList contains the ticket. On the detail page I will wait until TicketField.TicketID equals the id I asked for, not just until it is non-null. OpenAssignment builds on that. It expands "AssignmentExpandableView" and waits until AssignmentCollection holds the assignment before tapping its row. Then it waits on AssignmentDetailPageViewModel for the matching AssignmentID, AddNoteIsVisible and not busy. The note tests' private helper can then call it and only add the notes section. Expand and the new Section will accept any Page and read IsBusy through ViewModelBase, so they work on the assignment page too. Expand will tap only when the section is not already expanded.

ChooseCategory needs more care. The forms differ: CreateTicketPageViewModel exposes ClickOnCategory, and other forms have their own command. So the helper takes the form's page type and the ICommand to run, not a form type it has to know about. The drill-down goes CategoryMainPage first, then CategorySecondaryPage, then CategoryDynamicPage for later levels. A dynamic level can push another page of the same type, so waiting by type alone would match the page already shown. I will wait for a page that is not the current one, which relies on a predicate-taking WaitFor on the run; I need to check that overload exists. On the last name in the path I set SelectCategory, run OnClickSelectCommand, and wait for the form again. A one-element path therefore selects straight from the main page. The lambdas capture the loop index, but WaitUntil runs synchronously inside each pass, so that is fine.

WaitForAddNote waits for AddNotePage until SelectedNoteType is set and it is not busy, because the note lists load after the page appears. I will also bring System.Windows.Input and TrackIT.Views.CategoryView into this file, so TapCommand can take a plain ICommand. The callers will then drop their own copies and the using lines they no longer need. The assignment tests will call TapCommand where they used TapBound.

The existing tests are what should pin this down. The assignment sections test, the create-ticket category and priority tests (including the three-level Hardware, Printer, Toner path), and the note tests should all pass through the shared helpers. A scenario that opens one ticket and then another should wait for the second ticket's id and not go on early with the first. Expanding a section that is already open should leave it open.